Several tests decide whether a saved file is a JPEG by repeating the same inline byte check. One test fixture has its own private copy of that check. The duplication should go: every test should use a single shared check, so the criterion stays consistent and is easy to change.

The Map2 upload test reads Map2.jpg into a byte array. It then asserts that the length is over 100 and that the first two bytes are 0xFF and 0xD8. The GGGraph test repeats the same expression. The screen-save tests have a private static IsJpeg helper with identical logic. If the rule ever changes, three places drift apart. I'll lift the helper into TestProgram as an internal static IsJpeg(string FileName) with a short doc comment, and delete the private copy. Each call site then calls TestProgram.IsJpeg.

At Map2 the byte array is used only for the check, so the assertion becomes a single call with the same message. GGGraph differs: its bytes are also compared with the uploaded copy. There I'll keep the path in a variable, and have the equality assertion read the file itself, so the comparison still checks identical content. The behaviour, including the length threshold, must stay exactly the same.